Tests that need to build length-prefixed protobuf frames reach into the PipeGame test helper for its static Frame method. Framing is not a concern of the fake pipe game. It should live in a shared place that any test can use without depending on PipeGame.

PipeGame currently owns a public static Frame(MessageId, IExtensible). It serializes the message with ProtoSerializer and writes the message id as an int into the first four bytes. The body length goes into the next four bytes, and the body follows at offset 8. The test here calls PipeGame.Frame twice and concatenates the results into a single write, so that one read holds both a ShowUp and a BypassPacket. PipeGame also uses Frame itself when it answers a Procedure. Keeping the helper on PipeGame ties every framing caller to the pipe fake, even though the encoding has nothing to do with pipes.

I'm moving Frame unchanged onto a GameServer type. PipeGame's procedure reply will then call GameServer.Frame, and its ProtoBuf using can probably go. This test switches both calls to GameServer.Frame. The byte layout must stay the same, and the two-frames-in-one-read case must still deliver ShownUp, so it stays as the check.